The hand-written deserialization code in ConfigurationSectionDesigner uses local variable names that say little about what they hold. Examples are targetRole, serializer1, serializer2, element2, newElement1, domainClassInfo and validateChildInstance. Anyone maintaining these readers has to work out from context whether a variable holds a role, a role player, a link, a type or a serializer. The code should be renamed so that each local names the thing it actually holds. Behaviour must not change: models must load exactly as before, with the same errors and messages. These paths are subtle around role assignment, and clear names lower the risk of future mistakes.

In this reader for the ConfigurationSectionModelHasPropertyValidators link, the loop asks the PropertyValidators serializer to TryCreateInstance on each child element. The first match is bound to the link's PropertyValidatorsDomainRoleId through DomainRoleInfo.SetRolePlayer. That element is then read by the serializer for its own domain class, and the loop stops. Afterwards a null check reports that no target was found. The variable holding that element is called targetRole, but it is never a role. It is the ModelElement that plays the PropertyValidators role, and it is passed to SetRolePlayer as exactly that. The name invites confusion with the role id argument on the same line, so I am renaming it to targetRolePlayer.

I am choosing a pure rename over restructuring the loop or pulling out a shared helper. Sibling readers follow the same pattern with small differences. Some set the source role and some set the target role, some use TryCreateDerivedInstance, and some emit ExpectingShortFormRelationship. A helper would blur those differences and carry real behavioural risk. A rename keeps the control flow identical: the same break after the first match, the same Debug.Assert text built from GetDomainClass().Name, and the same null check after the loop. Only the identifier changes. The assert message strings do not contain the variable name, so they stay as they are.

The same clean-up applies to the other serializers. serializer2 becomes validatorSerializer, serializer1 becomes linkSerializer, and newElement1 becomes newLink. element2 becomes link, domainClassInfo (which is really a System.Type) becomes expectedRelationshipType, and validateChildInstance becomes newLiteral, along with the comment that mentions it. Every use inside each method has to be caught, including the uses inside SetRolePlayer calls and assert concatenations, or the build breaks. There is no new behaviour to test. The existing load round-trips are the guard: a model with property validators, derived validator links, nested section groups and enumeration literals should load to the same result as before.